Many network callbacks that return only an error code repeat the same handling: ignore a null reply, show the error tip on a nonzero code, and otherwise run the success logic. The set-icon request should use one shared helper for this, so behaviour stays consistent and the duplication can be removed.

Right now ReqSetIcon in UserInfoModel builds its RetErrorMsg callback by hand. It returns early when err is null, calls NetworkUpdater.ErrCodeTips and returns when RetCode is nonzero, and only then updates LocalDataManager.UserIcon, m_retDetailInfo.Icon and dispatches USER_DETAIL_INFO_CHANGE. NoteItem and PersionalNoteView repeat the same block. AccountModifyView already has a private CheckBack helper that does exactly this, but no other class can reach it.

I'm moving that helper onto NetworkUpdater as a public static CheckBack(Action onOk). I'm not copying it into each class. NetworkUpdater already owns ErrCodeTips, so it is the natural home. AccountModifyView then drops its private copy and calls NetworkUpdater.CheckBack, and the hand-written callbacks in the other classes switch over too. In ReqSetIcon only the success body goes inside the wrapper. The null and nonzero paths must keep their current behaviour: a null reply does nothing, and an error shows the tip without touching the icon. A test should check that a nonzero RetCode leaves UserIcon unchanged and fires no event, and that a zero code updates both and fires the event once.